A paged list panel that is re-bound to a different list keeps reacting to the old list: adding to the previous list still creates rows in the panel. Clearing the bound list also leaves stale rows behind. The panel should follow only the list it was most recently bound to, and it should empty itself when that list is cleared. That way settings pages show what is actually in their current data.

Right now BindDataSource clears Controls, assigns DataSource, and builds a row for each existing item. It then subscribes AddEntryPanel to Added and RemoveEntryPanel to Removed, but it throws away the returned subscriptions. The doc comment even admits that binding again leaves the old subscriptions live. So an Add on the first list still lands in the panel after a rebind. The method also never resets _itemPanels, so entries from the old binding linger there. A Clear on the list probably doesn't raise Removed per item, so those rows are never torn down.

I'll keep the subscriptions in a single CompositeDisposable field. Each bind disposes the previous one before clearing Controls and _itemPanels. That is cheaper and clearer than filtering events by comparing the source against DataSource. For the clear case I'll subscribe to Changed, filtered to when the source list is empty, and then remove every tracked panel. I iterate over a ToList copy of _itemPanels, because RemoveEntryPanel presumably mutates that collection. The test should bind two lists in turn and check that SetFirstActive picks the second list's item. It should then check that adding to the first list leaves a single control, and that clearing the second list empties Controls.